In the paper setup screen, a zone can be assigned a filing. If that filing is then deleted from the filings dialog, the zone seems to keep its assignment in the settings. Deleting a filing should also clear it from any zone that used it, so no stale assignment is left behind.

The only change is a new test in the SetupPaperCMD tests, so the behaviour may already be in place. The test needs to pin down the whole user path. It opens the form and picks a filing for zone 1 from its menu by clicking the second item. Then it opens the filings dialog through FilingsButton_Click. Inside that dialog it finds the FilingControl whose Filing is settings.Filings[1] and calls ButtonRemove_Click, answering Yes to the confirmation. Finally it closes the dialog with OK. I am assuming item 1 of the zone menu is the same filing as settings.Filings[1]. I still need to check how the menu is built to confirm that.

After this, settings.Filings should hold a single entry, and settings.AreaFilings should be empty. An empty AreaFilings shows that the zone no longer points at a filing that has gone. I use the existing Ui.Answer and Ui.Call helpers so the modal dialogs are driven the same way as in the other tests. I don't add a new way to reach the dialogs.